Some view-model files, including the observable configuration wrapper, indent with tabs while the rest of the code uses four spaces. Mixed indentation makes files look inconsistent and clutters reviews with whitespace noise. These files should use four-space indentation, with no change in behaviour.

ObservableConfiguration wraps an IConfiguration. It copies Index and Name into get-only properties and seeds the backing field _isSelected, which the [ObservableProperty] generator turns into IsSelected. Every member is indented with a tab. The issue is purely formatting: the sibling wrappers ObservableStream and ObservableInputStream, along with DiagramEntity, have the same tab indentation. I want all of them moved to four spaces together, so no file is left half-converted.

In this file I change only leading whitespace. The file-scoped namespace, the attribute placement, the constructor logic and the field names stay exactly as they are. Renaming _isSelected would change the generated property, so it must not be touched. DiagramEntity is also being moved to a block-scoped namespace, and I am not mirroring that here. I'm not adding tests. The check is that the solution still builds, the source generator still produces IsSelected, and a whitespace-insensitive comparison of the file shows no differences.